Simulated D-pad touches, used by the player tests and by the command-line driver, land at a fixed spot on the screen. That spot does not follow the actual D-pad. If the joystick's position or size in the scene changes, the touches miss it, or hit the wrong part of it, and the tests quietly stop exercising it. Touches should be placed relative to the scene's real D-pad.

Today Scene.DPadTouch is static. It maps x and y to screen pixels using hardcoded fractions: 0.15 ± 0.15 of the width and 0.25 ± 0.25 of the height. Those numbers probably match the joystick's current transform, but nothing ties them together. The D-pad's real layout is in dPadJoystick.transform, with position as the centre and localScale as the size, which reads as screen fractions. So I'll make DPadTouch an instance method that reads that transform. It will compute centre plus half the size times x, and the same for y. I'm not keeping a static helper with new constants, because that would only move the duplication somewhere else.

Making it an instance method means every caller needs a scene. Play.Hold gets a Scene parameter, and the player tests pass their scene through, both in the moviment and light check and in the footstep audio test. Program.Run also needs the built scene handed in, both for the default zero-direction run and for each parsed argument. The tests still have to pin down the existing behaviour. A hold at (0.8, 0.8) must give movement (1, 1) and put the light at (0.3, 0.3, -1). Holds at (0.1, -0.1) and (3, 0) must give zero movement with the light off. Holding forward must still move the player.